Callers of the settings service keep casting DesignTime.SettingsService to ISettingsServiceRecents or ISettingsServiceOfficeCommands to reach recents and Office-command settings. These casts are noisy and fail at runtime only, with InvalidCastException. The members should be usable directly on the settings service, with no casts at call sites.

Today AddAttachmentForm_Load and the store-location combo box code reach GetLastLocation and GetRecents only by casting DesignTime.SettingsService to ISettingsServiceRecents. The same pattern appears elsewhere: RemoveRecent in the dataroom loader, MsoCommandFileSendAsAttachment and ListOfficeComamndsWhichShouldHandled through ISettingsServiceOfficeCommands, and the Outlook explorer code also casting ApplicationInfo to IApplicationInfoBase. Comments beside two of those casts already admit they throw if the service lacks the interface. The cause is that the type callers hold does not expose these members. The compiler cannot check the call, so a mismatch only shows at runtime.

I could keep the casts and guard them with "as" plus null checks, but that spreads fallback logic across every caller. I would rather have the settings service type itself carry these members, probably by having it include the recents and Office-commands interfaces. The application-info type would likewise expose HostAssembly and ApplicationVersion. Then every call site drops its cast. I still need to check that every implementation, mocks included, supplies the members, and that the now-stale cast comments are updated. A test should pin down that GetLastLocation and GetRecents on the plain service return the same values as before.